GUI text and GUI texture elements that are flagged as desktop-only are still positioned and laid out when the game is not built for desktops. The desktop-only setting has no effect today, so hints and panels meant only for desktop players, such as a quit panel or a desktop hint, get moved around on other builds too. Desktop-only elements should be left alone on non-desktop builds, with their pixel offsets and insets untouched. Elements not marked desktop-only should keep being positioned everywhere. The interface tests should cover both cases.

Both positioning components, GuitextPositioning and desktopGuiPositioning, set isActive to true at setup. They then check whether the element is desktop-only and whether ImmunityEngine.buildForDesktops is set, and set isActive to true again if either allows it. Because isActive was already true before that check, the condition can never turn an element off. desktopBuildsOnly is effectively dead, and every element gets laid out on every build.

The fix belongs in those two components, in other files. The starting value of isActive becomes false, so the existing condition decides on its own. I would rather keep the condition as it is and change only the default. Rewriting the condition or adding an early return would do the same job with more churn. This file holds the interface tests, and they need two kinds of update.

First, the existing layout tests (the score with its icon, the pause panel, and the HD override panel) build elements and assert exact pixel offsets and insets. They probably run with buildForDesktops false, and desktopBuildsOnly probably defaults to true. Once the fix is in, those elements would stop being positioned and the assertions would fail. So each of them sets desktopBuildsOnly to false, which keeps them testing layout maths rather than build gating.

Second, the tests should pin down the new gating. In the score test I add a GuitextPositioning with its defaults and a pixelOffset of (5, 5). I run a frame and assert the offset is still (5, 5). In the pause panel test I add a desktopGuiPositioning with a pixelInset of (5, 5, 100, 40), run a frame, and assert the inset has not moved. These checks rest on the test host leaving buildForDesktops false, and I still need to confirm that. If it were true, the untouched-value assertions would fail, so they would catch a wrong host setup. One check per component is enough, since both share the same isActive pattern.